The laboratory fusion test only fuses two level-1 modules into a level-2 one. That never goes past the levels the game data creates, which today stop at 3, even though the laboratory can fuse up to level 5. The test also stops at the lab and never checks that a fused module actually goes into battle. I want the test to fuse modules above level 3 and to follow the result into a tower's slot and a loaded mission. A fused high-level module that fails to resolve in battle should then fail the test, not pass silently.

Today J14 seeds two "Burn_1" and one "FearUnstable_1" and fuses the Burn pair into "Burn_2". It checks that StartDust minus GetModuleLevelUpCost(1) was charged, then stabilizes LabMod2 and atomizes the fused Burn module. GameData only builds each module kind at levels 1, 2 and 3. So a fusion that lands on level 4 or 5 has no asset behind its "Kind_level" name, and this test can never notice, because it never goes near that range. I am extending GameData to build levels 1 to 5, and the test should use that range.

I will seed "Burn_3" twice, so the fusion produces "Burn_4", which is one of the newly created levels. The starting dust may not cover a level-3 fusion, so I also set KEY_DUST to 500 in the same setup block. The expected cost then becomes 500 minus GetModuleLevelUpCost(3), which does not depend on StartDust. The stabilize step stays as it is.

The atomize step needs to change. If I atomize the fused module, it is gone and I cannot take it into battle. So I atomize LabMod2 instead, and I assume that is the stabilized "Fear_1". I check that "Fear_1" is gone and that dust rose by 75 + 25. That sum is my guess at the atomize reward for one level-1 module, following the old two-level formula of 75 + 2 * 25. I should check it against the real reward rule.

Next, the test closes the action panel through "ModuleActionPanelClose", opens Prototypes, picks Prototype1 and Slot1, and puts in ProtoMod1. I also need to confirm that ProtoMod1 is the Burn module once Fear has been removed. The test then asserts that Player.Prototypes[0].MyModes[0] is "Burn_4". Finally it loads GameData.Missions[1] through DataHolder.Link and checks that the first mode's module in the runtime prototype reports level 4. That last assert is the key one: it proves a level-4 name resolves to a real asset when a mission loads.